When a new game starts in Level1, the scene built from code has no landing site. There is no entry point above the player and no falling dirt effect, so the intended wake-up moment is missing. Level1 should include that setup, while Level2 and Level3 stay as they are.

Right now the switch on the scene name lets "Level1" fall through to the "Level2" and "Level3" cases, so all three only call BuildLevel(name). Nothing in Level1 creates the TriggeredParticles object that a new game probably relies on to place the player at the entry point and play the dirt fall. I'm giving Level1 its own case that still calls BuildLevel(name) and then builds the landing site. I'm keeping that in a separate static helper instead of putting it inside BuildLevel, so the other levels don't pick it up.

The helper creates a TriggeredParticles component. It sets entryPoint to a new GameObject's transform and sets fallingDirt to a GameObject that carries a ParticleSystem. That dirt object starts inactive, so it only shows when the trigger fires. A test should check that Level1 contains these objects and that Level2 and Level3 do not.